The IRC debug bot class is hard to read because its names don't say what things are. The two worker threads are called _myThread and _myThread2. The message-reading method is named RedMSG. The USER registration line is held in a variable called IRCPass. The counter used to build fallback nicknames is called PingCount, which suggests it has to do with pings. The names should describe what each piece does, so the constructor and Dispose read clearly. Behaviour must stay exactly the same: registration, nickname retries, ping replies and shutdown all work as they do now.

The constructor opens a TcpClient and sends a USER line and a NICK line. It then loops until registration succeeds. On reply 433 it resends NICK with a counter appended, so a taken name becomes BotName0, then BotName1. After joining the channel it starts two foreground threads. One runs SendPing and the other runs RedMSG. RedMSG reads lines, and for any line starting with PING it writes PONG plus the rest of the line under _writeLock. Dispose aborts both threads, nulls them, and then closes the streams.

None of this is broken, but the names mislead. IRCPass holds a USER command, not a PASS command, and someone scanning the file could think a password is being sent. PingCount has nothing to do with pings. It is the suffix for retried nicknames, and the comment about reply 433 shows that. _myThread and _myThread2 force the reader to go back to the constructor to learn which thread is which. The Dispose comments ("Stop the ping thread", "Stop the reading thread") make up for that. RedMSG looks like a typo for "read message". I'll rename them to IRCUser, NickCount, _pingThread, _readThread and ReadMessages, matching what the comments already say.

Inside the reading method there is a local tmp that just copies inputData and is used for the StartsWith check and the Substring. Strings are immutable and inputData is not reassigned before those uses, so dropping tmp and using inputData directly changes nothing. I'm not doing any deeper restructuring, such as merging the ping logic or changing how threads stop, because that would go beyond a naming cleanup and risk changing behaviour.

What has to change together: each field rename must cover the declarations, the constructor's creation and Start calls, and every null check and Abort in Dispose. The ThreadStart delegate must point at the renamed method. The counter rename must reach the NICK retry line, where the post-increment must stay as it is so the first retry still appends 0. The fields and the method are private, so nothing outside the class should break. It's still worth searching the project for RedMSG or the old field names, in case reflection or something else refers to them.

A test, if one is feasible with a fake IRC server, should check four things. The first line sent is the USER line with the bot name. A 433 reply leads to NICK with suffix 0, then 1. A PING line from the server gets PONG with the same payload back. Disposing stops both threads. These checks would pass the same way before and after the rename, which is the point.